The per-element resolve hook on Element2 subclasses has an unreadable name, `__nb464eeaca81469f30bbeacf5`. That makes DirectionEntity and its sibling entities hard to read, search and maintain. The hook needs a meaningful name that describes what it does. Its behaviour, signature and call sites must stay exactly as they are.

DirectionEntity's constructor resets its fields (OriginX, OriginY, Frame) and then calls the override `__nb464eeaca81469f30bbeacf5(ents, staticEntity)`. Per its summary, that override steps the entity through its parse states: Parsed resolves the frame from the entities dictionary, and only a resolved frame sets Visited. The name says nothing about that job. It is an abstract-style hook on Element2 that many sibling classes also override, so I'll call it `Reset`, which fits its "Visited = false, then advance state" shape. I'm not renaming each subclass separately.

A rename of an override only compiles if the base declaration and every override and call site change together. That covers PairedEntity, LinkedEntity, GroupEntity, ListReference, PointListLoader, the binder and resolver classes, and probably others. I still need a search to catch any external callers. Behaviour doesn't change, so existing tests that build these entities and check resolution and Visited should pass unchanged. A compile across the whole project is the real check.